The MQ tests only cover a plain write from one endpoint to the other. Two behaviours have no test. A list message whose reply queue names N50150 should be delivered to the network-monitor queue rather than the normal sender queue. Starting against a queue manager or queue that does not exist should fail. Both need tests under the file-backed MQ setup so that routing or connection regressions show up without a real queue manager.

Right now WithPair only points GALVILOR_MQ_ROOT at the temp root and starts the MQA/MQB pair. StartNetwork is about to open a third queue, m_NMSenderQueue, alongside the sender and receiver queues. The file-backed setup models a queue manager and its queues as folders. So the tests should declare what exists by creating QM1 with TO.A, TO.B and NMON before loading the config. NMON is probably the network-monitor queue name that the Mq helper configures; I still need to confirm that. If I don't create these folders, the pair would probably fail to start once missing queues are treated as errors.

For routing, I write an ArrayList of body, reply queue "REPLYQ.N50150" and queue manager "QM1" through WriteData. I then assert that exactly one .msg file lands in QM1/NMON and that none lands in QM1/TO.B. Checking both folders pins down that the message is redirected and not duplicated. I check the files directly rather than going through the Inbox, because the monitor queue has no listener in the test.

For refusal, I build two more configs. MQC points at a receive queue TO.X that has no folder. MQD is a valid layout moved to QM2, which was never created. StartNetwork must return false for each, so one case covers an unknown queue and the other an unknown queue manager. Both run inside WithPair so the valid folders exist and only the intended piece is missing. I also need to confirm how StartNetwork reports these failures, since any exception there returns false.